Looking up an Exchange appointment by its UID never falls back to binding it through the reference ID, because the check still tests the old key name. Searching a recurring series for an occurrence also stops on the wrong error. Both should work.

When no appointment is found by the BMD ID, the lookup falls back to IntBindAppointment with AComID only if AByKey is ktCOMID or ktAll. The key type is now documented as (ktUID, ktBMDID, ktAll), and the task lookup beside it already moves to ktUID in its fallback. So I test ktUID here too, keeping ktAll as is. Any other place that still uses ktCOMID or ktExchangeID needs a look.

In the occurrence search, the catch for ServiceResponseException sets lDate to one day before AOriginalStart.Date, then breaks only when the ErrorCode is not ErrorCalendarOccurrenceIndexIsOutOfRecurrenceRange. That is backwards. Running past the end of the series, which should end the search, keeps the loop going, probably for a long time, while other errors stop it. I flip it to ==. A test should bind a series past its last occurrence and check that the loop ends, and should also check the UID fallback.